The two-choice dialog used when creating a pallet or changing its type has button captions that don't match what the buttons do. Operators tapping by caption get the wrong result. Each caption should name the action its button actually performs, and cancel should read "Anuluj".

In ConfirmDialog2 the button butanuluj reads "Paczka" but is wired to butpaczka_Click, and butak reads "Paleta" and is wired to butak_Click. Going by how the flows behave, the labels probably sit on the wrong buttons. I still need to read both handlers to confirm what each one returns before trusting either name. The fix I want is to correct the captions: butanuluj becomes "Paleta" and butak becomes "Anuluj". I'd rather leave the Click wiring alone, because the callers and their result handling depend on which handler runs, not on the text. Rewiring would shift behaviour for every caller, while relabelling only fixes what the operator sees. The "Paczkę" option lives on another button, which I should check too.

The tests should stop invoking handlers by name and press buttons by their caption, so they catch any mismatch. When creating a new pallet, choosing "Paleta" should store the Paleta type. Changing the type with "Paczkę" should then save it as Paczka.